Two things go wrong when the scan profile wizard's scan step is left. First, it keeps receiving slide-scanner "position settled" notifications after the step is finished. Second, storing camera settings into the acquisition setup strips meta and read-only parameters straight off the live camera's parameter collection. The step should stop listening once it is left and should record camera settings without changing the cameras' own current configuration.

In the step's leave handling, the handler for wizscanProfileWizard.PropertyChanged is already detached in both the cancel and the non-cancel paths, so that part is right. The subscription of SlideScannerPositionSettled to ScanManager.Instance.SlideScanner.ActualSlideScannerPositionSettled is never undone. Since the scanner is a singleton, it probably keeps a reference to the step, and the step reacts to stage moves after the user has moved on. I'll detach that handler right next to the PropertyChanged one, so it is removed on both cancel and finish. I still need to look at where it is attached. If it is attached on each entry to the step, the current code stacks duplicate handlers, and that has to be confirmed.

The camera problem comes from aliasing. camera.ActualParameterGroup[0] is handed to RemoveMetaAndReadOnlyParameters by ref, and that call prunes the collection. In SetNewCamera the same live object is also added into DetectorsParameterGroup. So the real camera loses its meta and read-only parameters, and the stored setup shares a reference with it. Cloning before pruning fixes both paths and leaves Merge and Add unchanged. A test should check that after SetNewCamera the camera's ActualParameterGroup[0] still holds its meta and read-only entries, and that the stored setup does not. It should also check that SlideScannerPositionSettled no longer fires after the step is left, for both cancel and finish.